A few cloud settings tests pass bare integers where a web drive folder type is meant: the pending folder's extra value is a literal 1, and a live folder row's type is a literal 4. A reader cannot tell which folder types these are, and the tests could silently drift from the real enum. The tests should state those folder types by name, with no change in behaviour.

In the test that sets up an archive and a pending folder, the archive call already uses (int)WebDriveFolderTypes.Archive and the pending one ends with (int)WebDriveFolderTypes.Pending. But the value passed just after "author@x.test" is a plain 1. In the settings-change test, AddLIVEFOLDERSRow gets a plain 4 in what looks like its folder-type slot. I read 1 as WebDriveFolderTypes.Suspended and 4 as WebDriveFolderTypes.General, so I will cast those enum members instead. This matches how the neighbouring arguments are written. A named local constant would be the other choice, but the enum already exists and the file uses it directly, so that seems worse.

This should only improve readability, so the key point is that the numbers do not change. Before editing I need to check in the enum's declaration that Suspended is 1 and General is 4. I also need to confirm that those parameters of AddFolder and AddLIVEFOLDERSRow really are folder types and not some other int. The existing assertions in both tests should pass without edits, and that is the check that behaviour stayed the same. I am doing similar tidying in other test files: naming WM_KEYDOWN, dropping a redundant cast, and moving a misplaced doc comment.